The MSBuild task that drives Advanced Installer spells out many fixed values as inline string literals, scattered across its methods. These include output group names, the "All" configuration name, the command templates written to the .aic file, the header line, the log prefix, the advinst.exe location under the install root and the output path separator. The process runner also hard-codes -10000 as its error sentinel. Every one of these should be defined once in the shared constants, so the values stay consistent and are easy to find. The generated commands, files and logs must not change.

The task class now builds its .aic script from literals sprinkled through the code. It filters OutputGroups on an "OutputGroup" metadata value of "TargetPath" and keys a dictionary by "ProjectGuid". It skips "TargetPath" groups and treats "PublishOutput" specially by emitting a RemVsOutputGroup for "PrimaryOutput", followed by an UpdateVsOutputGroup. It compares the configuration against "All" in three places. It then appends "rebuild" or "build", an optional -buildslist, and " -drop_content". The same UpdateVsOutputGroup format string is written out twice, so nothing keeps the two copies in step. The runner class does the same with -10000, and its comment already says this equals AdvInstConsts.GenericError.

My plan is to move each of these values into AdvInstConsts and reference them from there. That covers the group names, the metadata names, the default configuration name, the Rem/Update/SetOutputLocation/SetPackageName templates, the build and rebuild verbs, the drop-content suffix, the ";aic" header, the "[ADV_INST] " log prefix, the "bin\x86\" subpath with "advinst.exe", and the "|" separator. I still need to check which of these entries AdvInstConsts already has and add the missing ones. The values must match the current literals character for character. I am keeping the constants in the existing class rather than adding private consts to this file, because the runner uses the same home for GenericError, and one place is the point. The -buildslist format I leave inline, since it is used only once.

Exact text is the main edge case. The drop-content constant has to keep its leading space, because it is appended straight onto the build verb. The naming of that constant is a little unclear, but its value must stay " -drop_content". The log prefix needs its trailing space. The ";aic" header has to stay the first line of a file that is still written as Encoding.Unicode. The subpath keeps its trailing backslash, even though Path.Combine would cope without it. The format templates must keep the same placeholder order. For example, SetPackageName takes the package name first and the build name second, and SetOutputLocation takes the build name and then the path.

I am also tidying a few nearby things that do not change behaviour. I drop the explicit Where<ITaskItem> type argument and the block-bodied lambda. I replace "vShortcutCreationSupported == true" with the plain boolean. I shorten the fully qualified Selbedex.AdvInstExtUtils.AICommands.AICmndBase to AICommands.AICmndBase, which resolves because the class is already inside the Selbedex.AdvInstExtUtils namespace. ToDictionary still throws on a duplicate ProjectGuid, and that contract stays as the comment describes. In the runner, both Execute and ExecuteIgnoreOutput switch to AdvInstConsts.GenericError. The comment on RunProcessAndWait should name the constant instead of the number, and it still returns -1 when a run is already in progress.

Callers elsewhere may compare exit codes against -10000 directly. That would keep working as long as GenericError keeps that value, but those places probably deserve a look so they use the constant too. Anything else in the project that builds the same Advanced Installer commands by hand could also use the shared templates, and I should check for that.

A test should pin down the exact command list for a representative project. The project would have a TargetPath item, a PublishOutput group containing a file whose name without extension matches the TargetPath name case-insensitively, a shortcut-enabled project, a named configuration and "All". It should assert that the remove command comes before the PrimaryOutput update, that "All" yields an empty -buildname and no -buildslist, and that the build line ends with " -drop_content". It should also check the .aic file's first line and its encoding, the pipe-joined outputs, and the log prefix. A small assertion that the runner returns GenericError when no process exists would cover the other class.